Every chart form repeats the same loop that places each row returned for several selected tests at its test's position in the selection, so that rows, colours and legend follow the selection order. The copies drift and need fixing one by one. The wanted outcome is one shared piece of behaviour that every chart form uses.

In this form, when a row comes from the several-tests query, the code starts from the running index k. If more than one item is selected in formP.lstPrincipale, it walks the selected items and compares each item's text, ignoring case, with column 11 of the reader after trimming trailing blanks. A match moves the index, and the file name from column 6 goes into array at that slot. The same block appears in many other chart forms. They differ in the reader variable, the counter, the target array, and the column holding the reference: some use 8 instead of 11. Some reach the main form through formP and others through ((frmPrincipale)Owner).

I will put one public method on frmPrincipale that takes the reader, the column and the fallback index, and returns the slot. Each copy then becomes a single call with its own column. It has to keep the existing behaviour. The column is read only when more than one test is selected, because only that query has it. If nothing matches, the fallback index comes back. If several items match, the last match wins, as the loop does today. A test should select tests in a different order from the archive's and check that the names land in selection order. It should also cover a single selection, where the column is never touched.